The bulk edit dialog on the listings grid only carries its text and custom-field edits through to the selected Active and WL scheduled listings. Every other choice in it, such as site, seller account, categories, listing type, prices, quantity, duration, profiles, condition and pictures, is silently dropped. Choosing Save Changes instead of Submit Changes makes no difference, because Active listings are always revised on eBay. A new schedule time is also ignored. The dialog should apply everything it offers. Save should only save. A new schedule time should go to the WL scheduled listings, spaced by the chosen interval, so the dialog does what it appears to promise.

Today ApplyBulkChanges opens each selected listing in a CreateListingViewModel in Revise mode and calls BLManager.ProcessBulkEditsForTextFields. If that returns false, the row is marked "Skipped as no change was necessary". Otherwise the listing is saved when it is WL scheduled and submitted when it is not. The rest of the dialog is never read, so a user who changes a category or a price gets either a skip or a revise that carries only the text edits. The Save Changes button also ends up revising Active listings on eBay, which is not what that button says it does.

The bulk lister and bulk relist already apply these listing choices to their rows, so I want the same rules here rather than a third copy. The dialog's view model is the place for that logic, as ApplyToListing(CreateListingViewModel), which reports whether it applied anything. The site, account and category changes go in first, and it waits for the editor to finish re-reading what depends on them before it applies prices, durations or profiles. In the loop I combine its result with the text-field result into one changed flag, so a listing is skipped only when nothing at all applies to it.

Scheduling cannot live inside ApplyToListing, because the interval is a running value across listings. I capture SelectedScheduledDateAndTime once before the loop. For each WL scheduled listing, and only when ChangeScheduledDateAndTime is set, I turn on UseWLScheduling, assign the current time, and then step it forward by SchedulingInterval in minutes, hours or days according to SelectedSchedulingIntervalOption. Active listings do not use up a slot. If the interval option is none of those three, every WL scheduled listing gets the same time. The step happens before the save, so a listing that later fails to save still uses up its slot and the next one is not moved earlier. A schedule change always counts as a change, so that listing is never skipped.

The save/submit decision becomes isWLScheduled or the dialog's IsSavingChanges. A WL scheduled listing is always saved, and the scheduler sends it later. An Active listing is revised only on Submit Changes. The success message follows the same flag, so Save Changes on an Active listing reads "Saved successfully" rather than "Revised successfully". The summary comment on ApplyBulkChanges needs rewriting to describe all of this.

Tests should pin down the following cases. With Save Changes, an Active listing is saved and not submitted. With Submit Changes it is revised. A listing where only a non-text choice such as price changes is no longer skipped. With no choice at all it is still skipped with the existing message. Several WL scheduled listings mixed with Active ones get times one interval apart in selection order, and the Active rows in between do not advance the time.